The add-in repair routine in the Support Assistant no longer compiles. It still calls the shared error-reporting helpers in Utility by names and signatures that Utility no longer offers, both for the telemetry message sent while the information dialog is open and in every catch block that reports an unexpected exception. The routine needs to use the helpers Utility offers now, and its behaviour must not change. The message still goes out in the background while the user reads the dialog, and a failure in one phase is still reported without stopping the phases after it.

Right now this routine does two kinds of reporting through Utility. Before it shows the information dialog it starts a telemetry task with Utility.GetSendCustomerServiceMessageTask. It passes waitTillSent as false, the message number, the script results and the action name "EnableDraritixOfficeAddin", so the send can overlap with the user reading the dialog. Then each phase has a try/catch, including the inner ones nested deep in the registry loops, and every catch hands the exception to Utility.HandleUnexpectedException with null as the third argument. Neither name matches the current Utility API, so this file is probably one of the things holding up the build, together with the trace and logging call-site fixes elsewhere in the solution.

I would rather repoint the call sites than put back forwarding wrappers under the old names. Wrappers would leave two names for the same thing, and the rest of the project is already moving to the current API. The telemetry call becomes Utility.SendErrorReportAsync. Its last two parameters, stackTrace and messageUid, are becoming optional with null defaults, so the existing six-argument call keeps its meaning: no stack trace and no explicit message id. The argument order also lines up: the message number goes to messageCode, the script results to userMessageWithoutCode, and the action string to guiAction. The catch blocks become Utility.ReportException with the same four arguments. I still need to confirm that its third parameter accepts null and means the same as before.

One point needs attention. The doc comment on SendErrorReportAsync says the envelope, the lookup and the session id are all built on the calling thread, so failures there throw synchronously before any task exists. That means a failure while building the report would surface right here, before ShowMessage runs, and nothing around this call catches it. I should check whether the old helper behaved the same way. If it did not, the caller may need a guard so that a reporting failure cannot stop the dialog from appearing.

Beyond getting the file to compile, a test should confirm that the telemetry task is started with waitTillSent false and the "EnableDraritixOfficeAddin" action before the dialog is shown. It should also check that an exception thrown inside one phase is reported through ReportException and that the later phases, such as the LoadBehavior phase, still run. Last, it should confirm that the combined result string still holds the lines from every phase that reported a change.